The terrain extractor's test fixture keeps its project, its DXF point writer and its manhole ground-elevation checks to itself. Other tests, such as those driving the layer selection and results pages, cannot reuse them. They need to write the same ground points, reach the same project and assert that the manholes landed on the plane after their own extraction, without copying the fixture's setup.

Right now the fixture's method that runs the results editor model also reads the manholes' Physical_GroundElevation field, in feet, into an array and returns it. That reading is inlined after SetElevationResults and UpdateModelElevations, so nothing else can ask for the current elevations. AssertOnThePlane takes such an array, WriteDxfPoints is private, and m_Project cannot be reached from outside. I'll move the field read into its own private GroundElevations method and have the existing method return its result, so behaviour there stays the same.

Then I expose three internal members: a Project property returning m_Project, an AssertManholesOnThePlane that checks GroundElevations against OnPlane with the same two-decimal tolerance, and WriteDxfPoints made internal. Internal rather than public is enough, because the callers are other test code in the same assembly. A test driving the pages probably writes the DXF with some offset, runs extraction through the UI models, and then calls AssertManholesOnThePlane. That call pins down that the elevations the UI path writes match the plane, just as the direct path's do.